In the game scene, the two powerup slots do not reflect what the player set up in the powerups scene. Their amount labels are not filled from the saved counts, and of the powerups only dynamite does anything when its slot is tapped. Freeze, mines and the satellite should each work from their slot, cost one charge from the saved amount, and update the label. The satellite should not be spent while it is already active. Without this, powerups the player bought with coins are useless in play.

Right now the slot handler in GameManager checks the powerup index and that the saved "PowerupAmount" pref for it is above zero, then spends one charge. It does this only in the dynamite branch: it decrements slotAmount, writes it back to PlayerPrefs, refreshes slotAmountLabel and starts the Dynamite coroutine. Any other index falls through and nothing happens. Scene setup also never reads which powerups sit in the two slots, so powerup1Index, powerup2Index, slot1Amount, slot2Amount and the nPowerup labels keep whatever they had before. I'll read "Powerup1" and "Powerup2" from PlayerPrefs next to the other per-run resets (canStun, stunChance, shockwaveVisual), then read each slot's "PowerupAmount" + index and write the counts into the labels.

For using a powerup, I'll add one branch beside the dynamite one for indices 1, 2 and 4. It shares the same charge bookkeeping and then splits on the index. Freeze is meant to stun every enemy, and ShockWave() already does that, so I'll call it instead of writing a second stun routine. Mines instantiates the mine prefab three times at GetSpawnPosition(5, 0). The satellite sets sateliteOn and activates sateliteGO recursively. Its condition includes !sateliteOn, so a tap while it is active spends no charge. With zero charges saved, no branch runs.

I'm also caching shieldSprite from shieldObj's tk2dAnimatedSprite in the first-time initialization. The shield code elsewhere probably expects it set, which still needs a look. A test should assign powerups in the powerups scene and check that the game labels show the saved amounts. It should check that each tap lowers both the pref and the label by one, and that a second satellite tap while it is active changes nothing.